The worker planner code relies on a behavior/task base API that is almost impossible to read. Calls such as `b(...)`, `A()`, `A(false)` and the `BFd` property, along with the `IBehavior<Worker>` return type, say nothing about what they do. A reader has to trace into the base classes to learn that one call swaps the current behavior and another reports or sets the active state. I want that API, and every planner and behavior that uses it, to read by intent, with names that describe what each call does. Runtime behavior must stay exactly the same. The goal is that planning logic can be reviewed and changed safely.

The planner sets its behavior through an unnamed base call. Much of its logic reads as `this.b(new TimedWaitBehavior(...))` or `base.b((IBehavior<Gameplay.Worker>)null)`. The constructor calls `base.A(false)`. `MatchesTarget` tests `A()` on both the planner and the worker's `TaskBehavior` state machine, and `FindControlledWorker` tests it on the state machine. The fallback hook on a behavior is a property called `BFd`, and it is assigned `context.ReportError`. Even the comment in `FindControlledWorker` has to say "reports A() as false", which shows the names carry no meaning. The behaviors also implement oddly named overrides: `AngryIdleBehavior` overrides `ApplyIdleEffect` and `AdvanceIdle`, while other behaviors, such as the one in `PathChooser`, already use `Execute`.

The cause is the shared base API, not this file. So the fix is to rename it there and update every caller. I'll call `b` `SetBehavior`, because it replaces the current behavior, and null means "drop it and replan next update", which `ResetPlan` and the mode setter rely on. `A()`/`A(bool)` becomes `IsActive()`/`SetActive(bool)`. `BFd` becomes `FallbackFactory`, since it is a `Func<ErrorReason, ...>` that produces a replacement. `IBehavior<Worker>` becomes `Presentation.BehaviorResult<Worker>`. The idle hooks align on `OnStart`/`Execute`, matching what the other behavior classes override. `PathChooser` overrides `Decide` while this planner overrides `PlanBehavior`; they should share one name, `PlanBehavior`. `AimingBehaviour`'s `A()`/`A(path)` pair is really a path check and setter, so it becomes `HasPath`/`SetPath`.

I could instead add well-named wrappers around the old members and leave them in place. That would keep two spellings alive, and the overloaded `A` would still be ambiguous between "is active" and "has path". Renaming outright is cleaner, and the compiler will flag every missed call site. The trade-off is that every subclass and caller must change at the same time.

Casts need care. The null passed to `SetBehavior` in the mode setter and in `ResetPlan` is explicitly cast to pick the overload. That cast has to name the new result type, or the call may become ambiguous or bind wrongly. Overrides must match the renamed base signatures exactly: if `ApplyIdleEffect` is renamed in the base but the subclass is missed, `override` fails to compile, which is what I want. `ReportError` returns null deliberately, meaning "no replacement", and its delegate type must change to the new result type to stay assignable to `FallbackFactory`. The order after `SetBehavior` in planning also stays as it is: the unreachable flags are still cleared after the behavior is set.

Beyond this file, every subclass of the planner base, every behavior deriving from the idle or aiming bases, and anything reading the fallback property need the same renames. `PathChooser` is one of these, and other planners and behaviors still need a look. `Presentation.BehaviorResult` has to exist as the renamed interface, and the behavior classes used here (`MoveToTask`, `ThinkBehavior`, `PickupFromWagonTask`, and so on) must implement it.

Tests should pin down that behavior is unchanged. Setting the mode should drop the current behavior so the next update replans. `MatchesTarget` should be true only when the planner is active, the worker's state machine is inactive, and the worker stands on this train. `FindControlledWorker` should pick the first such unit. A behavior failure routed through `FallbackFactory` should record `LastErrorReason` and yield no replacement. The angry idle behavior should still show the "Angry" emote on start and drift while running.